The bad-state slot names in the enemy AI's enum have odd, inconsistent capitalization: CraZed, ObSessioN, safetY and LighTencouNt. Defense is the only one that reads normally. These names show up in every enemy AI that looks up the player's bad states, and in the comments that explain the skill-choice rules. That makes the code harder to read, search and talk about. The slots should use ordinary PascalCase names: Crazed, Obsession, Safety and LightEncount. Each slot's meaning and position must stay the same. Every reference and comment across the AI classes should match the new names.

CrshaAI indexes playerCore._grantBadStatus._badStates with members of BadStatusBase.eBadState. In GetUseSkill it reads the safetY slot to set isGoodSafety and the Defense slot to set isDefensed. If it settles on choice 3, it reads the LighTencouNt slot and falls back to choice 0 when that state is at _max_level and _experience is at least _need_experience - 1. The second method reads safetY again and does the same LighTencouNt cap check when choice is 3. The comments use the same odd spellings, so even the prose explaining the probability splits is awkward to read.

The problem is naming, not behavior. The enum members CraZed, ObSessioN, safetY and LighTencouNt break normal C# casing. Why they were spelled this way is unclear. What matters is that they now spread into every AI that touches bad states. CloneAAI, YuliaAI and TentacleNestAI use CraZed and ObSessioN in their finishing-skill condition, and CrshaAI uses safetY and LighTencouNt.

I'll rename the members in place in eBadState, keeping their order. The doc comment ties each slot to a position and a meaning: Defense = 0, Crazed = 1, Obsession = 2, Safety = 3, LightEncount = 4. The code casts the enum to int to index _badStates, so order is the only thing that affects behavior. I'll keep the names in the same order and update that doc comment too.

I considered adding new, correctly spelled aliases next to the old names, or keeping obsolete members for compatibility. Duplicate enum values make switch statements and reflection confusing. The enum is used only as an array index, so a clean rename is simpler. I'll keep LightEncount as the target name even though the local variable is preLightSpirit. Renaming the variable is outside this cleanup.

In CrshaAI only the identifiers and comment wording change. The 50% roll with the non-short-circuit &, the 30/30/20/20 and 40/40/20 splits, and the cap check stay exactly as they are. That includes the comment noting that the single & always draws a random number. In the other three AIs, the finishing condition keeps its logic: the player is dead, has no Crazed level and has some Obsession level. YuliaAI's comments about Crazed picking slot 2 also need the new spelling. I still need to search the whole project for any remaining uses of the old names, such as other AIs, GrantBadStatus, serialized strings or Enum.Parse calls. A rename of a name that is stored somewhere as a string would compile fine and then fail at runtime. Any Unity serialized fields of this enum type are probably stored as ints, so they are likely unaffected, but I'll check.

For tests, a compile-level check covers most of it. The one behavioral guarantee worth pinning is that (int)eBadState.Safety == 3, (int)eBadState.LightEncount == 4, Crazed == 1 and Obsession == 2, so the same _badStates entries are read. A test of CrshaAI that sets the slot-4 state to max level with enough experience should still turn choice 3 into 0. A finishing-skill test with Crazed at 0 and Obsession above 0 should still take the finishing branch.